The stack in Program is guarded by a semaphore that lets four tasks in at once, so it does not actually give one writer exclusive access. The test for the writer only checks that PushInfoToStack stops once the stack holds N. It should also prove that a writer stays away from the stack while another holder has the semaphore.

Right now `semaphore` is created as `new Semaphore(4, 4)`, so up to four tasks can touch `Program.stack` together. That means the semaphore does not enforce mutual exclusion. A `Stack<TaskInfo>` is not thread-safe, so pushes and counts could interleave. I'll change it to `Semaphore(1, 1)` and update the comment to match. While I'm there I'll switch `random` to `Random.Shared`, since a plain shared `Random` instance is also not safe across threads.

The existing test, WriterStopsWhenStackHoldsN, only runs PushInfoToStack with N−1 items preloaded. It checks that the writer finishes within 5 seconds, leaves N items and prints "был отменен". I'll rename it and extend it. The field is private static, so the test gets `semaphore` through reflection with NonPublic | Static. It takes the one slot, starts the writer, waits briefly, and asserts the count is still N−1. Then it releases the slot and expects the writer to complete. With four slots, taking one would not block the writer, so this test pins down the single-slot behaviour.